The anonymous-record classes that back the annotated synthetic events have opaque names: `ajd`, `ajf` and `aje`. They turn up in the `AnnotatedSyntheticEvent` factory signatures, in the simulation code that builds annotated events, and in tests. Readers have to open each class's summary comment to learn what it holds. The two classes with the `{| afterFloat; beforeFloat; event |}` shape are especially easy to confuse. I want these types to have descriptive names that say what they carry, with no change to their shape or behaviour.

Three sealed generic classes derive from `AnonymousRecord`. `ajd` and `ajf` both take `afterFloat`, `beforeFloat` and `event`. `aje` takes `event` and `numActivitiesAfter`. Each exposes get-only properties and lists its values in the `fields` override that the base record uses for structural equality and comparison. The names say nothing. The only hint is the summary comment, and for `ajf` that comment only says it is "a second compiled type of the same shape". That is how the duplication gets overlooked.

I'll rename them by role. `ajd` becomes `FloatChange`, since it pairs an event with before and after float values. `aje` becomes `EventWithActivityCount`. For `ajf` I want a name that separates it from `FloatChange` instead of merging the two. Merging would change the public types of union-case constructors such as `NewAnnotatedForecastDurationChanged`, which the tests call with `ajf`. It could also change how the two shapes behave, since they are distinct runtime types. `DurationOrNameFloatChange` probably fits, because its use on forecast-duration events suggests it belongs to the duration and name cases. I'll check the remaining union cases to confirm that before settling on it. Generic parameters, constructor parameters, property names and `fields` ordering all stay the same, so equality and ordering are unaffected.

This is a pure rename, so every reference has to move with it. That covers the `AnnotatedSyntheticEvent` factory methods and their case classes, the simulation's `switch` that builds annotated events, and the test helpers for lag and duration events. Other files probably mention these types too. A full build will catch anything missed. The existing tests, such as the one saying annotated events compare by record fields in name order, plus the timeline tests, should pass with only their type references renamed. That is the check that behaviour is preserved.